The column and beam detailing tests on data/detailing/dtl1_project.json cover J24, J25 and J29–J31 but say nothing about the audit checks (J32). A regression in what the column and beam audits report (reason detail, level, code) would go unnoticed. Add test coverage that pins the findings each audit check returns on that project, including spans that should produce no findings.

The test class opens the detailing project and checks labels, bar strings and spans, but nothing calls the audit wrappers. I want a fact that wraps column span (0, 10) in Hi_AudiColumnInfo and beam spans in Hi_AudiBeamInfo, then checks each audit method's result. For the column, AudiColHoopDia should return exactly one Hi_AudiInfo. I compare its ReasonDetail, ReasonLevel and ReasonCode together as one array ("hoop too thin", "B", "C1"), so a failure shows all three fields at once. AudiColMainRbDia should be empty. Checking the empty case matters as much as the hit, because a check that flags everything would otherwise pass.

For the beams, span 0 should give one hoop-diameter finding with code "A1". The stored code probably carries line breaks that the audit strips, so I add a short comment on that assertion. If the stripping breaks, the code will no longer compare equal to plain "A1", and the comment tells the reader why. AudiBeamSR on span 0 and AudiBeamHoopDia on span 1 should both be empty, so one span is clean and one is not. Assert.Single keeps the counts exact. I also update the class summary to J29–J32. The expected values come from the project data, and I still need to confirm them against the file before relying on them.